Each dialog that sets its Owner to the main form first casts the result of Program.GetMainForm to Form. These casts clutter every constructor and leave a cast that could fail at run time. The main form should be handed back already typed as a form, so dialogs can assign it directly while still belonging to the main form.

Today both frmTemplateExplorer and frmAutoEnum assign Owner from (Form)Program.GetMainForm(). Many other dialogs do the same, some calling GetMainForm(null) and some with no argument. The cast is only needed because of what GetMainForm is declared to return. If the accessor is typed as Form, probably as part of the same effort, every cast becomes redundant. Dropping the casts is cleaner than switching to an "as" conversion, because that would quietly turn a mismatch into a null owner. Behaviour should stay the same. A null main form still gives a null Owner either way, and Owner is still set before InitializeComponent, as it is now.

The same edit has to be made at every call site, or the leftovers will read as if the cast still matters. In frmConversions, the comment saying the cast assumes the main form is a Form still needs a look. The check is mainly that everything compiles without a cast. A test could also confirm that opening each dialog still gives it the main form as its Owner.